The scrolling number label sometimes never reaches its target. When the total change is small relative to the number of frames, the per-tick step rounds down to zero and the value stalls. In integer mode it can also stop just short of the goal. The label should always land exactly on the goal value.

When the scroll starts, the code turns _meanUpdValue into a string, splits it on '.', and keeps only the integer part. If allMeanUpdValue / frame is below 1, that leaves zero, so the repeating Invoke adds nothing and the animation never ends. I'll fall back to the untruncated allMeanUpdValue / frame when the truncated step is 0. I'm not dropping the truncation altogether, because it probably keeps whole-number steps for the usual large changes. The fractional step then needs the final snap to finish cleanly. That snap is currently guarded by absDiff < 0. An absolute difference is never negative, so the branch is dead.

I'll change it to absDiff < 1 when _point == 0. It will set nowValue and _uiValue to goalValue, clear _isScroll, refresh the label through SetLabelText, and return 0. The early return keeps later code in the method from overwriting the label that tick. I still need to check how callers use that return value. Tests should cover a change smaller than frame that still finishes, and an integer scroll that ends showing exactly goalValue.